The control sensitivity slider in the options does nothing to how the player steers. Wherever it is set, holding the pointer maps its horizontal position straight onto the road's width. Moving the slider should make steering stronger or weaker. The default setting should feel exactly as it does today. A high setting must never push the vehicle off either edge of the road.

Right now, while the button is held, the controller takes the pointer's normalised x, subtracts 0.5 and multiplies by RoadWidth to get the target position. It then derives LateralSpeed from the change over deltaTime. PlayerPrefKeys.ControlSensitivityValue is never read. I'll scale the centre offset by 0.5 plus the setting. For a value from 0 to 1 that gives a factor from 0.5 to 1.5. At the default 0.5 the factor is exactly 1, so existing players feel no change. That beats remapping the slider into some other curve. Above 1 the offset can pass half the road width, so I'll clamp the position to plus or minus RoadWidth / 2. Because LateralSpeed is computed from that clamped position, the speed stays consistent too. I'll also rewrite the nested ternary for InputState as an if/else for readability, with the same behaviour.

A test should pin three things. At 0.5 the position must equal the old unscaled mapping. At a fixed off-centre pointer, the offset must grow as sensitivity rises from 0 to 0.5 to 1. A pointer near the edge at full sensitivity must land exactly on the road's edge.